Crash reports that the app's unhandled-exception handler sends to Graylog have no API test. If the GELF send path breaks, fatal crashes could stop reaching Graylog without anyone noticing. We want a test showing that a fatal log entry sent this way arrives at the test server as a GELF record.

The API test class already checks that log lines for upload land in the fake server's Store.Logs with Kind "file". The crash path the comment tags J32 is different: App.UnhandledException probably builds a LogMOD and sends it through LogREP.SendGelfAsync to Settings.Default.GraylogUrl, and no test covers that. I'll write a fact that builds a LogMOD the way a crash report would look: Fatal level, the fixture user, a message and a stack trace. It sends the entry through the same LogREP call and asserts that the result's Error is null.

Checking only for no error isn't enough, because a silent drop would also pass. So while holding Store.Lock I'll assert that a log with Kind "gelf" exists whose serialized Message contains "crash report". I match on the JSON string rather than on exact field shapes, so the test stays stable if the GELF payload layout changes. I'm assuming the fixture routes GraylogUrl to the test server, and that still needs a look.